The page-snapshot checkbox control opens checkBox1.jpg or checkBox2.jpg each time its checked state is drawn and never lets go of the loaded image. The file stays locked and image resources pile up as the state is toggled. Both should be released once the control has its image.

Today the checked branch calls Image.FromFile on checkBox2.jpg and the unchecked branch on checkBox1.jpg. It passes the result straight into new Bitmap(..., new Size(32, 32)) and keeps no reference to the loaded image. Image.FromFile holds the file open until that image is disposed, so the file stays locked and a GDI+ image leaks on every state change. Only the 32x32 copy is ever used. The Bitmap constructor draws the source into a new, separate bitmap, so the source can be disposed as soon as the copy exists. I wrap each load in a using block. That is the smallest change: it keeps the existing path, the 32x32 scaling and this.Image exactly as they are. Caching the images would touch more code than this needs.

The radio control in the same namespace follows the same pattern with radio1.jpg and radio2.jpg at 32x30, so I fix it the same way. A test should toggle the state many times and check two things. First, the checkbox files can then be opened for writing. Second, the image still comes out at 32x32 in both states.